The prefabs that the scene builder gives its components are inactive objects. Anything cloned from one also starts inactive, so spawned widgets never show up. A prefab should stay active itself so its clones are live, but it should still not be a running object in the scene.

Right now Prefab<T> creates the widget as a direct child of the owner, calls SetActive(false) on it, and uses reflection to store it in the owner's field. SceneFiller does the same thing for any unset field whose name contains "prefab". The trouble is that Instantiate copies the active flag, so every clone comes out hidden. My fix is to leave the prefab active and put it under a per-owner "Prefabs" holder, and make that holder inactive. That keeps the prefab out of the live hierarchy, but its own active state is correct for copying. SceneFiller.Prefabs(owner) finds the holder or creates it, so it exists only once per owner. Prefab<T> should just parent under that holder and stop deactivating the object.

SceneFiller has a second problem. When it reuses objects the builder already made, it can pick a nested widget, including a prefab sitting under its owner, to fill some unrelated field. I'll limit reuse to root objects and to the game's own non-widget components. A test should check three things: the prefab is activeSelf, its holder is inactive, and clones come out active.